The picker popup test only checks plain names when users are confirmed into `parent.SetOpValue('...')`. An account or display name with an apostrophe could end that quoted script string early and break the call. Cover this case so a regression shows up in the tests.

The existing test posts a `tianji` entry to `helpdesk/PopupN.aspx` through the `BhMover1$right` field with `Add` set to `确定`. It then asserts that the page writes back `parent.SetOpValue('` followed by the `$`-joined value and `;')`. That value has no characters that matter inside a single-quoted script literal. An apostrophe in a login, display name or email is realistic, and if the page echoed it raw the generated call would end the string early. The page probably already escapes the quote, but nothing in the tests pins that down.

I'll extend the same test rather than write a new one. I'll seed a user `o'neil` through `Db.User` and build the value with the quote in the login, display name and email. I'll post it the same way and assert on the same `SetOpValue` wrapper with every `'` replaced by `\u0027`. That matches the encoding I expect from the page; I still need to confirm the page actually emits `\u0027` and not a backslash escape.